Integer fields have no way to record whether they are meant for a delete, an update or an insert. Callers doing custom per-field operations need an integer field that carries a caller-set operation type. It should start with no operation chosen.

The field types file has FieldTypeInteger, which holds a value, null state, target flags and selection operators. It has nothing that marks a field for a particular database operation. DataContainer already exposes an OperationType, and the data access layer checks it against OperationTypes.None, Delete, Update and Insert. Those enum members are now the ones in use, replacing the older OperationNotSet, OperationDel and OperationUpd names, so a field-level marker should use the same enum and start at None.

I'd rather subclass FieldTypeInteger than add a member to it. Every plain integer field would otherwise carry state it never uses. The subclass needs the same constructor set as the base: alias only, alias plus value, value only, and parameterless. Each one passes straight through. It also needs [Serializable] to match. A test should check that OperationType is None after construction, that it holds whatever is assigned, and that base behaviour such as Value and the alias is unchanged.